Some prestige blessings have no effect on what their description promises. A charge-count multiplier blessing, for example, says taps count more toward the charge, but the charge bar still needs the same number of taps. Every blessing kind should visibly raise the number its text names.

Right now ChargeMax takes m_chargeTapCount from the formula settings, subtracts GlobalStatsManager's m_chargeAmountMaxDecrease and clamps the result to at least 1. It never reads m_chargeCountMutliplier (I keep the field name as it is spelled), so that blessing changes nothing. I don't want to add a second charge counter that each tap increments by a fractional amount. Instead I scale the required tap count down: I multiply the reduced count by 100/(100 + multiplier), which means a 100% bonus halves the taps. I round with CeilToInt so a partial tap never lets the bar fill early. The existing Max(1, …) floor still applies when the decrease is larger than the base count.

The tap and charge damage calculations also need the per-fairy prestige bonus fields added to them. A test should walk every tier's blessing kinds except start progress, grant each one 100, and assert that the named number rises. For the charge, that means it asserts ChargeMax falls.